On HotelDefectWorkOrderEntity, the two self-referencing prefetch paths, PrefetchPathHotelDefectWorkOrder and PrefetchPathHotelDefectWorkOrders, are declared as one-to-many. The underlying relations they resolve are one-to-one. Because of that mismatch, prefetching over either path can treat the related work order as a collection when it should be a single entity, and it can put the fetched row in the wrong navigator. Both paths should report the correct cardinality. They should also stay distinct from each other, so each fetched work order ends up on the single-entity navigator it belongs to.

Right now both prefetch path getters build a PrefetchPathElement2 around a fresh EntityCollection of HotelDefectWorkOrderEntity. Each takes the first relation from GetRelationsForField: one uses the field "HotelDefectWorkOrder" and the other uses "HotelDefectWorkOrders". Source and target entity types are both HotelDefectWorkOrderEntity. Both getters pass RelationType.OneToMany as the last argument, and the comments above them describe them as one-to-many self-references.

The problem is that these relations are one-to-one. The RelationType passed to the element is probably what the prefetch machinery uses to decide how to merge fetched rows back onto their parents: into a collection for one-to-many, or onto a single-entity property for one-to-one. Declaring one-to-many for a one-to-one relation means the rows are probably merged as if a collection navigator existed. That can leave the single-entity navigator empty or attach the row incorrectly. The existing comment on the second path already warns that rows land in the wrong navigator if the paths are not kept apart, so the merge target clearly matters here.

The fix I want is small: change the RelationType argument in both getters to OneToOne and update the comments to match. Everything else stays as it is: the relation lookup by field name, the entity type ints, the zero max-amount argument, the null filters and sorters, and the property names "HotelDefectWorkOrder" and "HotelDefectWorkOrders". I considered rewriting the paths to build the relation differently. I rejected that because the relation objects come from GetRelationsForField, and only the declared cardinality is wrong. The EntityCollection container can probably stay, because prefetch elements use it as the fetch buffer even for single-entity paths.

There are some things I need to check in the rest of the project. First, the relations returned by GetRelationsForField for these two field names should themselves be typed one-to-one. If they are still one-to-many, the element and the relation disagree. Second, the entity's navigator properties behind "HotelDefectWorkOrder" and "HotelDefectWorkOrders" should be single-entity properties; the plural name of the second one is odd for a one-to-one field. Third, the entity's merge or set-related logic should handle both names as one-to-one. Any caller that expects a collection from either property will need a look.

A test should prefetch each path separately on a work order that has a related self-referencing record. It should assert that the related entity appears on the correct single-entity navigator and not on the other one. It should cover the case where no related row exists, which should leave the navigator null. It should also cover prefetching both paths together, to confirm they stay distinct. Asserting the element's reported RelationType as OneToOne for both paths would pin the declaration itself.